When the high-voltage sweep test stops early, whether from a cancel or a communication failure partway through, the board is left at whatever voltage was last commanded, which can be a high setting. The external calibration has the same issue: if it stops early, the Keithley goes on sourcing current. Both tests already shut down properly when they run to completion. Every early exit should also leave the hardware off, that is, the voltage at zero and the Keithley output stopped. The operator should also still learn if that shutdown itself fails.

The high-voltage test loops over testVoltages. For each step it commands the voltage with SetI3200Voltage, waits for settling, reads back with GetI3200Voltage, then runs InitiateM10 and CollectM10IOSample. Each of those steps, and the two _Cancel checks, returns straight away with TestErrors.Cancelled or TestErrors.CommsError. Only after all steps finish does the code call SetI3200Voltage(false, 0). The existing comment says it plainly: an early return leaves the last commanded voltage in place. The external calibration loop has the same shape. SetI3200Capacitor, SetI3200Period, SetTestMux, CollectI3200IOSample and the cancel check each return directly, so keithley.Stop is probably only reached on the normal path and the Keithley keeps sourcing current.

I could wrap each loop in try/finally, but that would also run the shutdown on the success path. The success path already handles it, and it reports its own result, for example by returning CommsError if the final zero setting fails. Doing the shutdown twice, or changing how that result is reported, is not what I want. The simplest and clearest fix is a small helper per test. It takes the error the code was about to return, performs the shutdown, and passes the error through. Each early return then becomes a one-word wrap, which is easy to check by reading. I'll call them HighVoltageOff and KeithleyOff, members of the same class, next to the test methods.

The part that needs care is what to return when the shutdown itself fails. If zeroing the voltage fails after a cancel, returning Cancelled would hide the fact that the board may still be live. So HighVoltageOff returns CommsError whenever SetI3200Voltage(false, 0) returns false, and otherwise returns the original error. KeithleyOff does the same with keithley.Stop(), reporting TestErrors.KeithleyError when the stop fails. That matches how a Keithley fault is already reported. I'll write this in the helpers' comments so nobody later "fixes" it back to keeping the cancel code.

Some edge cases. In the calibration, the first failure can come from SetI3200Capacitor or SetI3200Period before any mux step, and the Keithley may already be sourcing by then, so that return gets wrapped too. In the sweep, a failure of SetI3200Voltage on the step itself will still try to send zero. If the link is truly down, that second attempt also fails, costs one more comms timeout, and returns CommsError, which is the same code as before. Cancelling before the first step sends zero even though nothing was raised, and that is harmless. I also need to correct the comment above the final zero setting, because it currently describes the old behaviour.

Other callers that depend on these result codes probably still need a look. A cancel may now come back as CommsError or KeithleyError when the shutdown fails, and any UI that treats Cancelled specially should still handle that case sensibly. I'll also check that keithley.Stop returns bool, as the helper assumes.

For tests, I want a fake I3200 link and a fake Keithley. Cancelling at several points, and making one command fail at several points, should each show a zero-voltage command, or a Stop call, after the failure point. The returned code should be the original one when the shutdown succeeds, and CommsError or KeithleyError when it fails. A full successful run should still zero the voltage exactly once.